The test helper `Write` has a hidden special case: a path ending in "/" makes it create only a directory and skip writing the file. The setup code depends on that to create the "main" folder. Make directory creation explicit in setup and keep `Write` a plain file writer.

At present `Write(path, content)` always creates the parent directory of `Dir + path`. It then writes the file only when the path does not end with "/". The setup method calls `Write("main/", "")` just to get an empty "main" directory. That works, but only because of the trailing-slash rule, and a reader of the setup has no hint that "write a file" here means "make a folder". Any other caller that passes a path ending in a slash loses its content without any error.

I'll have the setup call `Directory.CreateDirectory(Dir + "main")` directly and drop the trailing-slash check, so `Write` always calls `File.WriteAllText`. A path with a trailing slash will then fail in `File.WriteAllText` instead of silently doing nothing. I still need to search the rest of the test code for other `Write` calls that end with "/". A setup test should confirm that "main" exists and is empty, and that config and server files still land where expected.